Several small methods in the level and creature code store a value in a local variable only to return it on the next line, or add redundant casts. This makes the code noisier to read. The code should be tidied so it reads directly, with no change in behaviour.

In this file, FindArrayLocation builds a Point from the position minus the offset, divided by CONSTANTS.BLOCK_SIZE. It assigns that Point to a local and then returns the local. The collision-rectangle method does the same thing with the List<Rectangle> that ConvertBlockArrayToRectangleList produces. Neither local is used for anything else, so I can return the expressions directly. The int truncation stays exactly as the comment describes, as does the window based on LastFramePosition. The ref passing of point and blocks stays as well.

The creature code has the same kind of clutter. The HP comparisons double-cast, and casting HP alone already forces float division, so I can simplify them. A centre-position getter caches a Rectangle for X but reads DrawRectangle again for Y, and I want it to read consistently. This is purely a refactor, so existing behaviour is what tests should pin down. FindArrayLocation must still map positions up to one block left of or above the grid to index 0. The HP frame thresholds at 0.33 and 0.66 must be unchanged.